Several combat behaviours either misbehave or have no test guarding them. A patrolling enemy whose cover is destroyed should not stand in the open: it should move to a different cover. At a left-hand standing cover, swapping guns should play the standing left hide-change animation, not a crouched one. A soldier shooting from a right-hand cover should shoot, and flinch when hit, to the right. The Shoot, Hide and FindBlindage commands should run their start, process and finish steps in that order when executed. Each behaviour needs a test so it stays correct.

These are places where cover and animation logic can quietly pick the wrong branch. Examples are the crouch variant instead of the stand variant, left instead of right, or a soldier left with no target after its cover goes away. Command step ordering is a related case. Whether each one is broken today or only unguarded still needs a look in the controller and command classes. Either way, the outcome I want is the same, and I'll pin it with tests beside the existing mission tests in this class.

For the patroller, I open MissionInfo_03 in tough mode and take AI_03_03. After a short wait it should be holding the cover named point_03. Then I kill that cover by starting its OnTick coroutine with BlindageStateType.Die. Going through the cover's own death tick, not destroying the object, exercises the real path a destroyed cover takes. A tenth of a second later the soldier should be in CombatantStateType.Goto, with a CurrentBlindage that is not null and not the same as the dead one. Checking both not-null and not-same catches two failure cases: a soldier left with no cover, and one still tied to the cover that died.

For the gun swap, I set the blindageInfo.animType of player_cover_01 to AnimType.LeftStand before the player moves there. The player enters cover, and I assert the state is Crouch. That is the covered state the controller uses, even at a standing cover. Then I press the change button and expect currentAnim to be "stand_change_left". The enemy case mirrors this. I set spawn_01 to RightCrouch and wait until AI_01_01 is aiming. It should be playing "stand_shoot_right". After GameManager.Instance.Attack with a hit from InputSoldierController.GetAimHit, it should be playing "hited_shoot_right". Asserting the exact animation names pins the side and the posture at once.

For the commands, I don't want to drive a whole scene just to check ordering. I make small subclasses of Shoot, Hide and FindBlindage that override OnStart, OnProccess and OnFinish to append to a shared list. Each one calls Execute through the ICommando interface, and I expect the list to read start, process, finish. The odd spelling OnProccess is the existing hook name, so I keep it. The list is static and is cleared before each command, so one command's entries can't leak into the next.

Edge cases worth noting: the waits are short, so the Goto check depends on the soldier reacting within a tenth of a second. I also change animType at runtime, which assumes the controller reads it when the soldier enters cover, not earlier. If any test fails, the fix belongs in the controller or command code, not in the test's expectations.